If a KoiTappedCommand is assigned to this view after it has rendered its rows, tapping a row does nothing until the view renders again. Taps should always run whichever command is currently set, so binding order stops mattering.

Right now each row builds its TapGestureRecognizer with Command = KoiTappedCommand, so the recognizer keeps a copy of whatever the property held at that moment. If a binding or the consumer sets KoiTappedCommand later, which is common when the BindingContext arrives after the first Render, the recognizers still hold the old value, often null. The existing comment admits this. One option is to re-render or walk the rows whenever the property changes. That is heavier, and it depends on a property-changed hook I would still need to check.

Instead I'll subscribe to Tapped and read KoiTappedCommand inside the handler, so the lookup happens at tap time. Because I call the command myself, I have to handle what the recognizer used to handle: skip when the command is null and respect CanExecute. I pass null as the parameter. CommandParameter was never set here, so that should probably match what the command got before. A test should set the command after rendering, simulate a tap, and check that it executes. It should also cover the null-command case and the CanExecute-false case.